The shared data-controls library and the general conversion helper have been renamed under the new product name, but this invoice-line validation file still imports the old data-controls namespaces and calls the conversion helper by its old name. As a result it no longer builds against the renamed libraries, which blocks the business layer. The file should reference the renamed namespaces and helper throughout, so it compiles again. Every validation rule (barcode checksum, lot alias duplicates, return quantities, tax series checks) must behave exactly as it does today.

This file validates invoice detail rows. It warns when an EAN-13 barcode's last digit disagrees with the computed checksum, when a row's cost rate differs from the stored lot's cost rate, and when return quantities exceed what the stored procedure allows. It raises errors for duplicate lot aliases, missing unique IDs, a lot mismatch on unique entries, tax-inclusive sales returns with no invoice number, a printed invoice number with no printed date, and lines whose exempt status conflicts with the series tax type. All of that runs on values coerced through GeneralClass.SwilConvert, and the file imports SwilDataControls and SwilDataControls.DataSets for the typed rows and datasets.

The cause is purely a naming change in the dependencies. The data-controls assembly now lives under BrironexDataControls, and the conversion helper in GeneralClass is BrironexConvert. The neighbouring business files in the account, sale and purchase areas are moving to those names too, including BrironexDataSet and BrironexDataRow where they cast. So this file's old using directives and its every SwilConvert call stop resolving. I want a mechanical rename here with no change to logic.

I could add using aliases that map the old names onto the new ones. That would keep the body untouched, but it leaves the old product name scattered through the code and out of step with the other files, which use the new names directly. I'll swap the two using directives to BrironexDataControls and BrironexDataControls.DataSets. I'll also replace each GeneralClass.SwilConvert with GeneralClass.BrironexConvert. I'm keeping the fully qualified GeneralClass prefix exactly as it is written now, so name resolution doesn't shift even though GeneralClass is also imported. The method names stay the same: ToInt16, ToInt64, ToDecimal, ToString, ToChar, ToBoolean, ToDateTimeString and Round. The calls keep identical arguments, such as objSystemDef.AmountRoundOfFactor for rounding.

The edge cases worth care are the ones where conversion semantics carry the rule. One is the checksum comparison, which converts a one-character substring. Others are the empty-string tests on LotAlias, InvoiceNo and the InvDateToPrint date string, ToChar on TaxCalcMethod against 'T', ToBoolean on Exempted, and ToBoolean on the stored procedure's output object. Null handling matters most for the ToDecimal sums over Compute and the GetScallerValue results. If BrironexConvert treats DBNull or null differently from the old helper, these checks would quietly flip. I'm assuming the helper is the same code under a new name, which is probably true, but I still need to confirm it in GeneralClass. I also need to search this file for any leftover Swil-prefixed type I might miss, such as SwilDataRow casts elsewhere in the class.

Beyond this file, the remaining project files that import SwilDataControls or call SwilConvert need the same treatment. The project references have to point at the renamed assembly. I'll grep the whole solution for "Swil" once I'm done, so nothing is left half-migrated.

A test should pin down unchanged behaviour rather than the rename itself, since compiling already proves the names resolve. A 13-digit barcode with a wrong final digit should still produce the InvalidChecksum warning. A row whose lot alias matches a live line for another product should still fail with DupLotAlias. A row with a single quote in its lot alias should still filter literally. A price-difference return should still total TotalQty, while other returns use TotalQty minus pTotalQty. A 'T' series with an exempted line and an 'E' series with a taxable line should still be rejected. A tax-inclusive SRTN or SCRN without an invoice number should still be rejected when returns without an invoice are disallowed. Null inputs to the decimal and boolean conversions are worth a case each.